Two tests each spell out the same steps to lose a round on purpose: reach the briefing, make the first hit fatal, start, and wait for the no-heal popup. One of them also has a misleading comment about it. The tests should share one clearly named way of losing a round, so the setup cannot drift apart between them.

Today AQuickRetryGivesARoundWhoseGunmenKeepComing in FaultTests and ALostRoundGoesThroughTheNoHealPopupToRetry in GameTests both repeat the same steps. They call Round.ToBriefing, set ConfigController.parameters["Health*"] to "1", call Round.Start, and assert that Round.Until sees MenuType.NoHealGame within 20. The comments on these steps also differ. In FaultTests one comment covers both the fatal first round and the 1000-health round that follows, which blurs which setting is for which round. I put these steps on the Round helper class, next to Win, as a Lose method, and keep the "first hit is fatal" comment there.

The fault test's own comment then only needs to say that the next round outlasts the 20 s it is watched. The assertion inside Lose stays as it is, so a failure to reach the popup still fails the test. The health override to "1" still leaks into the next round. That is why the fault test must keep setting "1000" afterwards. Both tests should still pass unchanged.